The board logic for touch handling, linking, flipping and match detection is full of bare numbers: the board size (5 columns, 8 rows), the 40-panel pool, the three flip slots, the run length of three, panel pitch (98 px vertical, 60 px horizontal), the tutorial's −52 px lift and the vanishing animation timer. The same values are repeated in the renderer and elsewhere, so changing a rule or layout means hunting for every copy and hoping none is missed. These values should come from one shared place, and gameplay must behave exactly as it does now.

Right now this class uses literal values everywhere it touches the board. Grid bounds checks test x against -1 and 5 and y against 0 and 8 (or 7). Every pass over the panel pool runs to 40. The flip bookkeeping loops over 3 slots. The match search sets nMatchNum to 3 but then runs its marking loops to a separate literal 3. Link-move offsets multiply by 98 or 60 depending on IsScreenVertical. The tutorial lift is a bare -52 at four effect start sites. Nothing here is wrong today, but each value is written in several places and also in the drawing code, which repeats 40, 98, 60 and -52 on its own.

The main risk is drift. If the pool size or board width changes, a missed 40 or 5 becomes an out-of-range index or a cell that is silently never checked. The match code shows this most clearly. nPanelIDs is sized by nMatchNum, but the marking loops stop at a hard 3. If nMatchNum were raised, those loops would mark too few panels. If it were lowered, they would read past the array. So I'll base those loops on nMatchNum itself and have nMatchNum come from the shared constant.

I'll use the shared GameDefine names, such as PFRAME_SIZE_X, PFRAME_SIZE_Y, PANEL_MAX, PANEL_FLIPPING_MAX, PANELS_MATCHING_NUM, PANEL_SIZE_VER, PANEL_SIZE_HEL, PANEL_VANISHING_ANM_TIME and TUTORIAL_SCREEN_ADJ_Y. The renderer, the app's FPS setup and the save-slot keys are moving to the same place, so the tutorial offset and panel pitch match across logic and drawing. One option is to add private constants in this class. That would still leave two sources of truth with the renderer, so I won't do it. The tutorial offset is used as a float in the drawing code, where fPFY takes it directly. Here it is added to an integer iXY.y, so it needs an explicit int cast. The panel pitch is multiplied into integer grid offsets, so it has to be an integer constant. The renderer already casts PANEL_SIZE to float before dividing.

I'm keeping the scope narrow on purpose. Several literals are tied to this board's particular shape and are not plain sizes: the playable-row checks against 7, the i == 7 skip in the horizontal match scan, the wrap targets 4 and 6 in endless mode, the inner k < 2 loop over each flip slot, and nVanishingFlashAnmTimer = 18. Expressing those as size minus one or similar would change what they mean if the board were resized, and that choice isn't mine to make here. They stay as they are for now and probably deserve a later look. The vertical match start-row bound becomes PFRAME_SIZE_Y - (nMatchNum - 1). It has to stay equal to today's 8 - 2.

I still need to confirm a few values in the shared definitions: PFRAME_SIZE_X is 5, PFRAME_SIZE_Y is 8, PANEL_MAX is 40, PANEL_FLIPPING_MAX is 3, PANELS_MATCHING_NUM is 3, PANEL_SIZE_VER is 98, PANEL_SIZE_HEL is 60, PANEL_VANISHING_ANM_TIME is 2, and TUTORIAL_SCREEN_ADJ_Y is -52. Any mismatch would quietly change gameplay. I should also check that the Panels array is allocated with PANEL_MAX and not its own literal. The flip-slot array should likewise match PANEL_FLIPPING_MAX.

Behaviour should not change at all, so tests should compare against current results. Touches at column 5 or at rows 0 and 8 still count as off-grid. Sliding off the edge in puzzle or tutorial mode still breaks the link, and endless mode still wraps to 4 or 6. A horizontal run of three in row 1 and a vertical run starting at row 5 are both still marked, and nothing in row 7 matches horizontally. Link-count, combo and over-link effects in tutorial mode still appear 52 px higher. A new link chain still gets the smallest unused ID, for example 2 when 0 and 1 are taken.